The deployment tool's log file shows unpredictable level labels. The same kind of message may be tagged "Info" in one setup and "Informational" in another, or "Fatal" rather than "Critical", so the tests have to accept either spelling. Anyone reading or searching the log cannot rely on a fixed label. I want every log line to carry one stable level name from the standard set (Info, Warn, Error, Fatal, Debug), so the output is consistent and the tests can check exact text. Deployment messages should keep being written, each under one of those levels.

The LogLevel enum in the diagnostics library has its real bit values (Warn, Info, Debug, and so on) and also four extra names, Informational, Critical, Warning and Success. These map to Info, Fatal, Warn and Debug. The deployment program registers its writer list under the extra names and logs with them. The enum comment says they share existing bits so that RunningLogLevel keeps them. The log writer prints the level by name. When two enum members share a value, .NET does not promise which name comes back from formatting. That is why the text writer test accepts "(Info|Informational)", and why the deployment tests asserting "Success :" or "Critical :" rest on that unpromised choice.

One option is to keep the aliases and fix the printed label with an explicit lookup. That leaves two names for one level, and the writer would still need special handling. Another option is to give the aliases their own bits. That would break the one-bit-each rule the comment relies on, and RunningLogLevel and every filter would probably need a look. The simplest fix is to drop the aliases from the enum. Then the deployment program registers and logs with Info, Fatal, Error, Debug and Warn. Each value has exactly one name, so the label is fixed.

The price is a change in meaning. What the tool called "Success" (help shown, request key, begin deployment, uninstall feature) is now logged as Debug, and "Critical" becomes Fatal. Debug is registered in the tool's configuration, so those lines still reach the log file. Code that still uses the old names will stop compiling, so anything else that uses them needs checking. The diagnostics test that expected five distinct keys from the alias names no longer makes sense and should go.

The deployment tests should assert the exact labels: "Debug :" for the help and request-key lines and for the uninstall line, "Info :" for the three gallery deletions, and "Fatal :" for the failed deactivation. The text writer test should require plain "Info" and also register Fatal. It should log a Fatal message and expect three lines, with the last one containing " Fatal : VALLEMEX > third".